In the hydrogen-car scene, plus boxes belonging to one camera station stay visible after the user moves on to another station, so the tank-straps box still shows while the user is at the refuelling station. Each box should show only with its own sequence. A revealed unlock box should also visibly display its text. Tests should cover both.

The setup script builds a standalone "Sequenzen" GameObject and creates each hydrogen plus box with only a parent transform. Nothing ties a box to the sequence it belongs to, so activating a station does not hide the boxes of other stations. I'm placing "Sequenzen" under arObjects and passing each box its sequence transform, looked up by marker as "Sequenz " plus the marker ID. That way visibility should follow the active sequence rather than needing manual toggling per station. A hidden box has no active PlusMinusButtonZiel child. IconGrauOderBlau currently calls GetComponentInChildren(true) and dereferences the result without a check. I'll switch it to the active-only lookup with a null-conditional, so a hidden box leaves the TargetIndicator where it is. The refuelling arrow also gets a PfeilVerfolgung.

The test should pin down two things. First, at the refuelling station "Plusbox Tankgurte" must be inactive. Second, in the Freischalten loop, clicking each box must leave its PlusTextBoxExtendedObenStandardHideZahn5 textGameObject active, alongside the existing next-box and interactable checks.